German doc comments in the GenericControl base classes show garbled umlauts: "Eingabemˆglichkeiten", "hinzuf¸gen" and "Zust‰nde" instead of ö, ü and ä. These texts appear in IntelliSense and generated documentation, so they look broken and are hard to read. The comments should show the correct German characters.

The XML doc comments on the IBaseVariable.Handling implementation and on AddChangeBaseObject contain mojibake. The characters ˆ, ¸ and ‰ stand where ö, ü and ä belong. This is the usual sign of text saved in one single-byte code page and read back as another. The fault is purely in the comment text, so no code behaviour is involved. I am only retyping the affected characters with the correct umlauts. A global re-encode of the file could touch other bytes I haven't checked. I also leave "berucksichtigen" without its umlaut. It was never garbled, and changing it is a spelling fix, not an encoding repair.

Other controls in the same namespace carry the same damage, for example BaseRadioButton's "SDK-Unabh‰ngiger" and its "f¸r" comments. I fix those alongside so the namespace is consistent. I should check that the file is saved in an encoding that keeps the umlauts, probably UTF-8, so this doesn't happen again. There is nothing to unit-test. At most, I check that the build still succeeds and that the tooltips render the umlauts correctly.